Several application services and helpers are used by handlers, but nothing registers them with the dependency injection container. Resolving any handler that takes them in its constructor fails at runtime. The missing pieces are the audit, auth and app-settings services, the Dapper helper, and a plain HttpClient. All of them need to resolve. Outgoing HTTP calls should still go through the existing API logging pipeline.

The Application layer's AddApplication-style registration method registers ApiService and ExceptionLogService as scoped. It registers the API logger factory as a singleton and APILogDelegatingHandler as transient. It also adds a named HttpClient "ClientName" with the logging handler attached. It does not register the audit service, the auth service or the app-settings service. Their contracts live in Common.Contracts.Infrastructure.Logging and Common.Contracts.Application, with implementations probably in JalreTro.Application.Services. DapperHelper and a bare HttpClient are also unregistered, so handlers asking for them cannot be built. I register IAuditService, IAuthService and IAppSettingsService as scoped, which fits the per-request DbContext they work with. DapperHelper goes in as transient, not scoped, because each handler sets its own connection string on it. A shared instance would let one handler overwrite another's connection.

For HttpClient I resolve through IHttpClientFactory.CreateClient("ClientName"). I don't call AddHttpClient with no name, because I want direct consumers to get the logged pipeline too. A test should resolve one representative handler of each kind. It should check that two DapperHelper resolutions in one scope are distinct instances, and that a request sent through the injected HttpClient hits APILogDelegatingHandler.